When a nation with no default currency (such as Japan) is picked on the booking form, the currency is cleared, and saving then probably crashes instead of warning. Saving should show the "select a currency" message and focus the currency box.

Right now the save path copies the combo values into the header with `cboNation.EditValue.ToString()` and `cboCurrency.EditValue.ToString()`. The nation-changed handler does the same lookup against `m_BLAgent.NationList`. When a nation has an empty `Field2`, or there is no matching nation, the handler clears the currency selection. That probably leaves `EditValue` null, so `ToString()` throws a NullReferenceException before the user sees a proper message. The same pattern exists in the sibling booking form, so both forms need fixing together.

I'd rather not add null checks at each call site. I'll route these reads through `ConvertUtil.Instance.ToString`, which I expect turns null into an empty string; I still need to confirm that. The existing empty-value validation can then handle it. The tests should stop faking an empty currency. Instead they should pick "JP" so the real clearing path runs, then assert that the currency message shows and `cboCurrency` gets focus.